The two leaderboard callbacks that handle loaded score data are harder to read than they should be. Both call their score-data parameter `obj`, which says nothing about what it holds. The player-centred callback keeps the local player's entry in a variable called `meScore`, which reads oddly beside the `myHighScoreToday` store it fills. I want clearer, consistent names in both handlers so the matching and storing logic reads naturally. Loading, matching, logging and storage must behave exactly as they do now. This is a readability fix only.

`OnScoresLoad` takes a `LeaderboardScoreData` named `obj`. It casts `obj.Scores` to a `PlayGamesScore[]` and replaces `topPlayersToday[obj.Id]` with a fresh list. It then asks `Social.LoadUsers` for the profiles, and the lambda appends one `ScoreWithUser` per returned user to `topPlayersToday[obj.Id]`. `OnLoadMyScore` takes the same type, also named `obj`. It walks the player-centred page looking for the entry whose `userID` equals `obj.PlayerScore.userID`, holds it in `meScore`, and on a match writes it into `myHighScoreToday[obj.Id]` together with the local user's profile. Neither name helps a reader. `obj` hides that this is the leaderboard page, and `meScore` clashes with the "my" wording the class already uses in `myHighScoreToday`.

I plan to rename the parameter to `data` in both methods and `meScore` to `myScore`. I considered larger tidy-ups the code invites, such as pulling the id-matching loop into a helper or reworking how the list is replaced before profiles arrive. I am keeping this to names only so that it stays a pure readability step with nothing to review for behaviour. The existing comments about the empty list seen by an early reader, and about a missing match leaving the earlier entry in place, stay as they are.

The one place that needs care is the closure in `OnScoresLoad`. The lambda passed to `Social.LoadUsers` captures the parameter, so `topPlayersToday[data.Id]` inside it has to be renamed along with the outer uses. A leftover `obj` there would simply fail to compile. In `OnLoadMyScore`, every use of the parameter moves to `data`: the cast of its scores, the loop guard checking `PlayerScore` for null, the debug log, the id comparison, and the board id used for storage. The log text stays the same. Both methods are probably handed to the loading calls as method groups, as `OnLoadMyScore` appears to be, so renaming their parameters should not affect callers. Still, I will search for any call that passes these arguments by name.

Because behaviour does not change, a test should confirm the existing contract rather than anything new. For `OnLoadMyScore`: a page containing the local user's id stores that entry under the board id; a page without it leaves any previous entry untouched; and a failed load with null scores or a null `PlayerScore` stores nothing. For `OnScoresLoad`: the board's list ends up with one entry per loaded user, in score order.